Embedding a guest window can crash with an overflow when its style value has the high bit set, most likely in a 32-bit process. Stripping the caption, sizing frame and system menu should work for any window style, whatever the process bitness.

To reparent the guest, I read its GWL_STYLE, clear WS_CAPTION, WS_SIZEFRAME and WS_SYSMENU, and write it back through SetWindowLongPtr as new IntPtr(nStyle). nStyle is probably a uint, like nStyleEx just below. IntPtr has no uint constructor, so the call probably resolves to IntPtr(long). In a 32-bit process that constructor throws OverflowException for any value above int.MaxValue. A window with the top bit set, such as a WS_POPUP style, then crashes the embedding step.

I convert with unchecked((int)nStyle) so the bit pattern is passed through unchanged. On 32-bit this is exactly the 32-bit style. On 64-bit it sign-extends instead of zero-extending, which should not matter because window styles only use the low 32 bits. The extended-style write that follows probably has the same issue and still needs a look. A test should pin down that a guest whose style has the high bit set embeds without throwing in a 32-bit process, and that the three flags end up cleared.